Two problems in the market data root provider's connection handling. Reading ShortStatus while the provider is Disabled throws when it should report Disconnected. A failed proxy health check during connect ends the retry loop as if it had succeeded, leaving no feed connected. A failed check should trigger another attempt.

The ShortStatus getter maps Status through a switch expression. The switch has arms for None, Disconnected, Disposed and Connected, among others, but nothing for ConnectionStatus.Disabled. The existing comment already admits that reading ShortStatus while Disabled throws. A disabled provider has no live feed, so it should report ExchangeStatus.Disconnected, the same as None and Disposed. I'll add that arm and update the comment. I'd rather not add a catch-all default arm, because that would hide any statuses added later.

In the connect routine, when Proxy is set and CheckProxyHealthAsync returns false, the code calls DisconnectAsync and then returns true. The retry strategy treats that as success and stops, so nothing gets connected. The fix is to keep the disconnect and then throw a DefaultRestException, which the retry strategy probably treats as retryable. I still need to confirm that the surrounding try and catch blocks, and the retry policy, let this exception through to retry rather than swallowing it or treating it as fatal. Returning false might also seem like an option, but the comments suggest the retries are driven by exceptions.

Tests should cover two things. ShortStatus should return Disconnected while Disabled. An unhealthy proxy should cause repeated connect attempts and no reported success.